The shared enumerations used across the main app were renamed to a cleaner, consistent set of member names. This form-info view model still refers to the old members for sort comparers, info control types, log priorities, form view types and template levels, so it no longer builds against them. It should be brought in line with the renamed enumerations, as the planning panel, template editor and subjects view models are, so the app compiles again. Sorting, checkbox columns, logging and navigation between the subject list and the detail form should keep working.

Right now this view model builds its subject column with a custom comparer of type ESortComparerType.ClooZID and registers that comparer under "SUBJECTID". It declares two boolean-style columns with EInfoControlType.Boolean and logs command invalidation at ELogPriority.Debug_low. It also sets CurrentViewType to EFormViewTypes.Subjects or EFormViewTypes.FormDetails as it moves between the list and the detail form, and it sends LoadFormDetailsDataMessage with ETemplateLevelType.Subject. All of these members come from enumerations that are being renamed together. The planning panel, InfoDescGridViewModel and SubjectsViewModel show the same shift, for example ELDebug and debug both becoming Information, and MAIN becoming Document.

So the work is mapping old names to new ones. ClooZID becomes NumericTextID, and the column definition and the AddSortComparer call must change together, because the comment there says each custom-sorted column needs a comparer registered under the field name it binds to. Boolean becomes Checkbox in both places that build those columns. For the log call I follow the other files and use Information. That raises the message above debug level, so "Invalidate FormInfoVM" will probably show up more often in normal logs. I accept that for consistency rather than look for a closer debug member that the other files do not use.

The view type and template level need care, not just a blind rename. The detail-open path sets DetailsForm, which clearly replaces FormDetails. The reinitialize path navigates SupportedViews[0], and the comment says index 0 is the subject list. Cleanup also has a comment saying the view type should match the list view that is now shown. In the renamed set I map both of those to DetailsForm as well. Before I settle on that, I need to check whether EFormViewTypes still has a separate member for the list. If it does, that is the better fit for both of those paths. MsgMonitor, ExecuteOpenFormDetails and ReInitialize depend on this ordering, so any code that branches on CurrentViewType needs a look too. For the template level I use Document. InfoDescGridViewModel swaps MAIN for Document on the non-details branch, so Document is probably the main-level value the detail loader expects, but the handler of LoadFormDetailsDataMessage should be checked to confirm it.

I am keeping the column properties, the "ALTERNATEID" comparer with the Default type, the EditorContext of VerifyExtractedData, and the _isNewMode reset exactly as they are. The only thing that changes is which enum member each spot names. Any other references to the old members elsewhere in the project still need updating, and the build will find them.

A test should check that sorting the subject column still goes through the numeric-text comparer registered under "SUBJECTID". It should check that the checkbox columns render. It should also cover opening a record: the message carries the new level, and CurrentViewType ends up as the expected value. Going back through ReInitialize and cleanup should leave CurrentViewType matching the view that is actually shown.